The remoting proxy wrappers, RMNFaceClusters among them, are full of casts that do nothing. They cast to IImplementable just to read Implementation from objects whose interface type already exposes it. They double-cast unboxed integers as (int)(int), and they cast to object before a null test on interface or object types. This noise makes the proxies hard to read and hides the casts that really matter, the ones that turn an unwrapped implementation back into a native interface. I want these wrappers to express the same unwrapping, equality and marshalling plainly, with no change in behaviour.

Right now, every place in RMNFaceClusters that unwraps a proxy does it the same way. The Implementation getter, Equals(IMNFaceClusters), the Clust setter, and the helpers behind MakeVertCluster, GetNormalsCenters, GetBorder and GetOutlineVectors first cast the object to IImplementable and then read Implementation. The Clust setter and the helpers then cast the result to the native interface, such as MaxBase.IMNMesh or MaxBase.ITab<int>. The marshalled indexer path unboxes the Invoke result with (int)(int). The sibling files, RMNFaceElement, REdgeClusterList and the file holding the IFace, IFaceChange and IFaceClusterList proxies, follow the same pattern. Some of them also write (object)other == null, and REdgeClusterList casts int arguments to int again before passing them on.

The inner cast to IImplementable is only redundant if the static type of the operand already exposes Implementation. This holds for impl, other, value, mesh, norm, ctr, cbord, m, cnorms and odir. These are typed as the Max interfaces, which probably derive from IImplementable. Before I drop any cast I need to confirm that for each interface involved. I also need to confirm that none of them redeclares its own Implementation member with new. That would bind the call to a different slot than the IImplementable one and quietly change which object gets returned. If every interface simply inherits the member, the cast is an identity reference conversion, and removing it changes nothing at runtime.

I keep the outer casts to the native interfaces. Implementation is typed as object, so those conversions do real work. They are exactly the casts I want to stand out once the noise around them is gone. The (int)(int) on the Invoke result collapses to a single (int) unbox, with the same result. The (int) casts on values that are already int in REdgeClusterList go away for the same reason.

The null tests need care. In the other file, (object)other == null turns into other == null, and the comment there says the object cast forces a reference test and bypasses any == overload. On an interface-typed operand, == null can only be a reference comparison anyway. I should still check that no user-defined operator could apply. The comment above that test then no longer matches the code, so I need to rewrite or drop it rather than leave it stale. In REdgeClusterList, obj is already object, so the cast there was a pure no-op. The comment saying other must implement IImplementable also deserves a second look, since the type system now expresses that directly.

These helpers are generated in the same style across many proxy classes, and more files than these need the same treatment. So I apply the change uniformly rather than to one class. I leave the control flow untouched: the InvokeRequired and Invoke marshalling, the new RTab wrapper built on each read of Clust, and the null-forwarding conditionals all stay exactly as they are.

A test should pin down the behaviour that must not move. Two separate RMNFaceClusters wrappers over the same native object should compare equal and hash the same. Equals(null) should return false. Setting Clust to a proxy should hand the native table to the implementation, and setting it to null should forward null. Each of the four helper methods should forward unwrapped native arguments and pass null arguments as null. The indexer should return the same int whether it is read on the owning thread or marshalled through Invoke.